A POS report that lists open bills for a date range, session and firm also picks up APOS_BillPrint rows that are not settlement type 'Bill'. Those entries inflate or clutter the report. Only genuine bills should appear. Separately, closing the report form leaves its Crystal report document loaded, so repeated opening and closing slowly builds up unreleased report resources.

The query joins APOS_BillPrint to APOS_Billing on Bill_No, Session and Firm. It filters by date between @FromDate and @ToDate and excludes the statuses 'Cancelled', 'Refund' and 'Finished', plus it filters on Session and Firm. Nothing restricts Sett_Type, so every settlement type that shares the table comes through. The fix is a WHERE condition APOS_BillPrint.Sett_Type='Bill'. I put it alongside the status exclusions rather than in the join, since it concerns only the print table's rows. One edge case is rows where Sett_Type is NULL. These are dropped by the equality check, which is probably fine but worth confirming against existing data. The other queries in this file may need the same condition, and I should check them.

In Dispose, only the designer components are disposed today. The ReportDocument assigned to crystalReportViewer1.ReportSource is never closed, and Crystal documents hold native handles and temp files until Close and Dispose run. I'll add a step after the components block, only when disposing. It checks that the viewer exists and that its ReportSource is a ReportDocument, detaches the source first so the viewer stops referencing it, then calls Close and Dispose. A test should confirm that non-'Bill' rows are excluded for a given range. It should also confirm that closing the form twice in succession throws no errors.